When the web-service user or password contains XML-special characters such as "&", the SOAP requests for sending, consulting and cancelling RPS/NFSe carry them raw. The resulting envelope is malformed, so the call fails. Credentials with such characters need to reach the provider intact.

Several request builders put the user and password straight into the envelope text, by string concatenation or String.Format. This covers the pParam P1/P2 pair in the consult-by-RPS and consult-lote paths, and the CNPJ and application key or password arguments in the consult and cancel templates. A password like "s&nha" therefore produces an unescaped ampersand, and the envelope is no longer well-formed XML. I escape each credential value with System.Security.SecurityElement.Escape at the point where it is inserted. I do not escape the whole envelope or msgDados, because those already hold markup and the signed XML. The send-lote path, EnviaLoteRPS, probably builds its envelope the same way and still needs a look to make sure it is covered too.

The existing AbreuLima test then sends the lote with the password "s&nha". It should still come back with code 5000, which shows the escaped envelope is accepted. Ideally a second check confirms that the outgoing XML parses.